The XModem receiver has two problems. If the sender misses our ACK and sends the same block again, the receiver NAKs that good repeat instead of ACKing it, so the sender never gets the acknowledgement it is waiting for. And when a file arrives in 128-byte blocks, the trailing CTRLZ padding is not stripped correctly, because the receiver looks at stale buffer contents from the larger block size. A resent block should be acknowledged and kept only once, and a 128-byte-block file should come back exactly as sent, without its padding.

Today a block is accepted only when its number matches its ones' complement, equals the expected sequence in `received`, and the check over the data passes. Anything else is NAKed. A correct copy of the block just kept is therefore NAKed too, even though the data is fine and only our ACK went missing. I want a separate branch for a good repeat of the previous block: the same complement and check tests, but with the number equal to `received - 1` cast to a byte, so it also matches when `received` has wrapped to 0. That branch writes ACK and does not append the data again. Any other mismatch is still NAKed.

The padding strip after EOT counts CTRLZ bytes backwards from the end of `xbuff`. That position only lines up with the last data byte for full-size packets. For 128-byte packets it reads bytes past the real packet, which are stale or unused, so the padding stays in the output. The real last data byte is `xbuff[bufsz + 2]`. I'll start the count from there, which means starting the loop at `bufsz + 6` under its existing indexing. I'll keep the lower bound that stops at the first data byte, `xbuff[3]`.

I'll add two tests. In one, a 1K CRC block is sent twice; both copies must get an ACK, EOT must get an ACK, and the received data must equal the three bytes exactly once. In the other, the transmitter sends 200 bytes with 128-byte blocks. It should report 256 bytes sent, and the receiver should return the original 200 bytes with no padding.